The separate-objects segmentation engine in the SeparatingAndFilling namespace cannot be used from managed code the way the other ImageViz engines can. There is no public parameterless way to create one with `new SoSeparateObjectsProcessing()`. Even when an instance exists, its managed field wrappers are probably never attached to the native fields. That leaves inputs such as the binary image, contrast value, algorithm, separation, compute and neighborhood modes, and the separation output, unusable or null. The engine should be constructible directly, and every field and output should be reachable and wired to its native counterpart.

Right now the class holds private managed fields for contrastValue, algorithmMode, outSeparationImage, neighborhood3d, computeMode, separationMode and inBinaryImage. Nothing in this class populates them. The constructor documented as "The command goes to the base. This path does not set a handle." only forwards the command. So unless something else fills the wrappers, the public properties hand back null. The class also has no public parameterless constructor, so callers have no normal way to get a native-backed instance.

I am following the pattern other engines in this group use, for example the gray-image separation engine and the pruning engine. I add a `protected new unsafe InitializeManagedFields` that binds each field by name through `Module1.SoFieldContainer_addField` on `UnmanagedHandle`, wrapped with `ConstructorCommand.CreateFromInstance`. The output is different: it is built as an `SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>` from `this` and its name, not through addField. The method finishes by calling `base.InitializeManagedFields()` so the base engine sets up its own fields. I use `new` rather than `override` because the base method is probably not virtual, and the sibling engines hide it the same way. Staying consistent matters more here than reworking the base class. I also add a public constructor that creates the native object with `Module1.NewNativeObject("SoSeparateObjectsProcessing")` and chains to the IntPtr constructor with `CreateInstance`.

The field name strings have to match the native field names exactly. A typo would hand an invalid pointer to the wrapper. The enum type arguments also matter. AlgorithmModes and SeparationModes belong to this class, while ComputeModes and Neighborhood3ds come from SoImageVizEngine. I still need to confirm that the IntPtr constructor, on the CreateInstance path, actually calls InitializeManagedFields. Because the method is hidden, not overridden, it has to be called from this class's own constructor, not from the base one. I also need to check that the static type-registration setup has run before NewNativeObject is called.

A test should construct the engine with the parameterless constructor and assert that every field property and the separation output are non-null. It should set values on contrastValue and separationMode and read them back. It should also confirm that the properties throw ObjectDisposedException after disposal.